The oil event alert notification is timed with a hard-coded 1800-second offset before the event ends. This can drift out of step with the in-game alert window defined by the oil event logic. The notification should fire exactly when the game's own alert period begins.

SendOilEventNotification skips scheduling when the event controller is missing, the event is inactive, or fewer than 1800 seconds remain. Otherwise it schedules the notification for secondsTillEndLeft minus 1800. That literal duplicates the idea of "when the alert starts," which the oil event itself probably also tracks. If one copy changes and the other doesn't, the push notification and the in-game alert disagree. I'll reference a single constant on OilEventController, ALERT_START_TIME_SECONDS, in both the guard and the offset so they can't diverge. The constant belongs on the controller because the controller owns the event timing. Whether the controller's own alert code already uses that same value still needs a look.

The guard stays a strict less-than. With exactly the threshold remaining, the notification is scheduled with zero delay. A test should pin that down: it schedules for secondsTillEndLeft minus the constant, schedules nothing when time left is below the constant, and schedules immediately at equality.